The touch button list displays each item's text exactly as it was added. Language keys such as "@All" therefore appear raw on screen, and operators in any language see untranslated labels. Each button should show its text translated into the current language. Everything that identifies an item must keep using the text it was added with: the item named in the Click event, SelectedText, setting the selection by text, and Search. That way the pages driving the list don't have to care about translation.

Right now ThButtonList.Add puts the caller's string straight into Button.Text. Every other part of the list then reads that same property. SelectedText returns it, Search compares against it, and the click handler passes it into BL_EventArgs. The screen and the identity of an item are the same string, so I can't translate the label without breaking every lookup and every Click consumer that compares against "@All" or a plan name.

The fix is to keep two strings per button: the translated one for display and the original one as the key. Button already has a Tag property, so I'll store the raw text there and set Text from Localise.Translate(text). Then I switch the SelectedText getter, Search, and the click handler to read the Tag and cast it back to string. The SelectedText setter probably goes through Search, so it should follow automatically, but I still need to check that part of the setter. Translating at the call sites is the other option, but then each caller would have to map translated labels back to keys, which is exactly the coupling I want to avoid. Keeping a parallel list of keys would also work, but the Tag travels with the button.

One open question is what Localise.Translate does with plain text that isn't a key, such as "HEUI A" or "HA100". The test expectation implies it passes through unchanged, but I should confirm that. The class summary needs rewording to say that items show translated text but are named by their original text. In the screens test, the expectation for the Items helper now reads "All" where it read "@All", so "All" is the English label for the whole range. The plan names stay unchanged, and clicking "HEUI B" by its key must still select it.